The session-key class that the model classes use to read the current user ID and session ID is referred to under several different namespaces across the model files. This file refers to it by one path, and other model files use other paths. The model classes should all point to the single location where that class now lives, so the project builds cleanly and every list, navigation and search request reads the same session keys. The request strings these methods produce must not change in any other way.

This class builds request strings for list paging, row navigation (RowFirst, RowLast, RowPrevious, RowNext) and criteria search. Each string opens with "{", then SysDataSP, then "&UserEntryID=" and "&SessionID=". Those two values come from ErpWeb.Services.MyCode.Utils.GetSessionValue, which is given a key constant from ErpWeb.Services.Sessions. After that come the search text and the page or row values, formatted with the invariant culture. The search method then appends each non-null criterion, using the plain column name for the start value and the "_1" name for the end value.

The trouble is where the key constants are looked up. This file uses ErpWeb.Services.Sessions. Sibling model files use ErpWeb.Services.MyCode.Sessions or MyCode.Sessions. Those files are being moved to ErpWeb.Services.Models.Sessions, or to plain Sessions inside the ErpWeb.Services.Models namespace. So the session-key class is being settled in the Models namespace, and the references in this file to ErpWeb.Services.Sessions probably stop resolving, or point at a class that is going away. I am changing all the UserEntryID and SessionID lookups here to ErpWeb.Services.Models.Sessions.

This file is declared inside ErpWeb.Services.Models, so a bare Sessions would probably resolve too, and one sibling file takes that route. I am keeping the fully qualified form anyway. Every other call on these lines is fully qualified, including ErpWeb.Services.MyCode.Utils, so the full path matches the file's style. It also keeps the lookup unambiguous if another type called Sessions is ever brought into scope by a using directive. I am also not adding a using alias at the top of the file. Each method's reference would then depend on something far away from it, and the other files are not taking that route either.

The behaviour should stay the same, on one condition. The UserEntryID and SessionID constants in the Models class must hold the same key values the old class held. If they differ, GetSessionValue reads a different session entry and sends the wrong user or session. I still need to check that. I am also leaving alone the single-argument GetSessionValue call used here. Other files pass a default such as "10000", but adding one here would change what is sent when the session is empty, and that is outside this task. The leading "{", the missing closing brace, the invariant page numbers and the rule that null criteria add nothing all stay as they are.

Beyond this file, every model class that reads these keys needs the same treatment, including methods past the parts I have open, such as RowPrevious and RowNext in the sibling files. I will search the whole project for ErpWeb.Services.Sessions, ErpWeb.Services.MyCode.Sessions and bare MyCode.Sessions, so that no old reference is left behind. I also need to check whether the old class still exists; if it does, a leftover reference could compile and still read different keys.

A test should set known values for the user entry ID and the session ID. It should then check that ALL, the four row methods and the criteria search produce exactly the strings they produced before, with those values in the "&UserEntryID=" and "&SessionID=" places. It should also pin down the range mapping: with EntryID_1 set to 5 and EntryID_2 set to 9, the search string contains "&EntryID=5&EntryID_1=9". It should run under a non-invariant current culture to confirm that page numbers and row IDs still use plain digits. Finally, a clean build of the project confirms that no old namespace reference remains.